Across the account service code, the dictionary built from each back-office call's JSON result is called objectInforArray. The name suggests an array of object information, but the value is a flat map of string output parameters from which p_err_code and p_err_message are read. That misleads anyone reading or changing these methods. Each such local should carry a name that says what it holds, the procedure's output values, with no change in behaviour.

In this file, three methods share a tail. One is the method just before GetAdvanceHistory, one is the method just before CreateCashInAdvance, and the third is CreateCashInAdvance itself. Each calls the adapter, gets back a JSON string in returnValue, deserializes it with JsonConvert into a Dictionary<string, string>, and calls TryGetValue for "p_err_code" and "p_err_message" into the out error-code and error-message parameters. The local holding that dictionary is named objectInforArray. It is neither an array nor "object info". It holds the out parameters of the procedure. Those are the entries the adapter call marks with "2" in its direction list, which is probably what that marker means.

The fix is to rename the local to outParameters in all three places. I keep it as a plain rename rather than pulling the deserialize-and-read pair into a shared helper, even though the repetition invites that. A helper would change structure across several service files and would deserve its own review. The rename keeps behaviour exactly the same, including the quirk where a missing key makes TryGetValue overwrite the out value with null. The same rename is being applied in the sibling service files so the name is consistent wherever this pattern appears. I should search the project for any remaining objectInforArray.

Since nothing observable changes, no new test is needed. The existing compile, plus any tests covering these methods' error code and message output, are what confirm the rename is complete and touched only the name.